The month-card tab on the welfare screen has no test that checks each card's price as it is drawn. When the core reports both cards, the left card should show its price as digit sprites, and so should the right one. A regression there would show players wrong or missing prices on a paid product, so the test suite should catch it.

The shop tests already drive the month card through the core, including a claim that ends in "getMonthCardRewards 1" being sent. None of them checks what the tab draws for the card prices. To cover that, I start a lobby and use the core callbacks to open the month-card system. Then I push two cards: card 1 with a price of 30 and card 2 with 128, each with its own amount. I open WelfareSysManager on the ActivityType_LimitMonthcard tab and run a few frames so the UI can lay out.

The check reads the spriteName from the digit sprites. Those are Sprite_Left_cost_money_1 and _0 for the left card, and Sprite_Right_cost_money_2, _1 and _0 for the right card. The left card should show yueka_shuzi1_3 then _0, and the right card should show yueka_shuzi2_1, _2 and _8. This fixes three things at once: which card goes on which side, that each side uses its own sprite family, and the digit order, with the highest index holding the most significant digit. I use Boot.Find with a null-conditional so a missing sprite shows up as a clear mismatch in the assertion, not a crash.